A frame in a chart layout is built from three bands (top, middle, bottom), and each band is drawn from three image files: a left part, a centre part and a right part. Today a band only keeps its name, its top and bottom positions and its fill, so there is nowhere to record which images it uses. The frame editor cannot assign them when the user picks an image folder, and they cannot be saved to or reloaded from a layout file. Each band should hold its three image file names, save and load them with the layout, and refresh the chart when they change.

The band class holds three strings, m_sName, m_sBottom and m_sTop, plus a Fill. The defaults method sets the three strings to empty and resets the fill. On save, each string goes through SetRemoveAttribute under its own attribute name. On load there are two paths. The first, used for the Overload mode, copies an attribute only when the element has it, so current values are kept. The second, for Override and OverrideAttributes, sets every string to the element's value or to null when the attribute is absent. A band has no field for the image files that make up its left, centre and right parts. The frame view assigns images to its Top, Middle and Bottom bands after the user picks a folder, so it needs somewhere to put them, and the layout has to keep them across a save and reload.

I will add three more string fields for the left, centre and right image names, and treat them exactly like Name, Bottom and Top. SetDefaults sets them to empty. Save writes them through SetRemoveAttribute. Both load paths handle them the same way as the existing strings. Keeping them as plain attributes on the band element follows the pattern already in the class. A nested child element, which is how the Fill is stored, would add load and save code for no gain, since these are single file names. I also keep them as strings and do not parse them into images. The band stores what the layout file says, and resolving the files is left to whoever draws the frame, using the folder the view remembers.

The public properties follow the existing style. The getter returns the field. The setter stores the value, calls UpdateChart() so the chart redraws, and raises OnPropertyChanged with the property name so bound views refresh. I use the parameterless UpdateChart, which other code in the project probably already calls in that form. I will add a summary comment above the new LeftName property to say these are the image files of a frame band's left, centre and right parts, and I will update the Override comment so it lists the image names among the values that get cleared.

Edge cases follow from the load paths. In Override or OverrideAttributes mode, a partial element with no image attributes clears them to null, not to empty. Anything that reads these properties must therefore accept null as well as "". Whatever SetRemoveAttribute does with a null or empty value on the next save is the same as for Name today. In Overload mode, missing attributes leave the current names untouched, so merging a layout does not wipe images that are already set.

Other code has to catch up. The frame view's folder handler still needs a look: it should set the three names on each band once the missing bands have been created. The code that paints a frame band probably has to read these names to find its bitmaps. Any band view editor that shows band properties may want fields for them too.

A test should check that a band with all three names set survives a save and a load. It should check that a Band in its default state writes no image attributes if SetRemoveAttribute drops empty values. It should check that Overload keeps existing names when the attributes are missing, and that Override sets them to null. Finally, setting each property should raise PropertyChanged with the right name.